This shared logic file no longer builds against the current enum definitions. It still refers to members of EPrimaryResultId, EMediumCategory, EPhysicalChannelType, EConnectionKind and EFluidType by names that the rest of the logic layer has already dropped. Examples are EPrimaryResultId.EnergyFlow, EConnectionKind.TcpX2 and EFluidType.ByProcessInput. The file should use the current names so the project compiles again and the helpers behave exactly as before. That covers unit lookup, totalizer units, fluid and material names, channel pairing, connection labels and fluid selection checks. No user-visible behaviour should change.

The helpers here branch on several enums. The primary unit lookup and the totalizer unit lookup switch on EPrimaryResultId and pick the flow velocity, volume flow, mass flow or heat flow unit. GetFluidName and GetMaterialName treat standard and "other" media categories as library entries and resolve them through Localizator. One check requires both channels to be of a particular physical type before comparing them further. The connection description switch builds labels such as "Fluxus COM" or "Modbus TCP" from EConnectionKind. The fluid selection check only looks at the mode when at least one channel takes its fluid by process input. All of these currently use member names like None, NormalVolumeFlow, OperatingVolumeFlow, EnergyFlow, Standard, Pipe, Serial, TcpX2, ModbusSerial and ByProcessInput.

The neighbouring logic classes now use a different vocabulary. Connection settings switch on EConnectionKind.V25_COM, V25_TCP, V25_Bluetooth, ARM_USB, ARM_TCP, Modbus_COM and Modbus_TCP. Measurement points filter on EPhysicalChannelType.Ultrasonic. The fluid class tests EFluidType.Hpi and EPrimaryResultId.ThermalFlow. Those files are being moved onto the same names, so the enums themselves almost certainly expose these names now. This file has to follow, or it simply will not compile.

The fix is to rename each reference to the matching current member by meaning, not by position or spelling. None becomes NotAvailable, which is still a no-op break. NormalVolumeFlow and OperatingVolumeFlow become NormVolumeFlow and VolumeFlow, and both still fall through to the volume flow unit. EnergyFlow becomes ThermalFlow, and it must keep mapping to HeatFlowUnit and HeatFlowTotalUnit. Standard becomes Known. The physical channel check that used Pipe becomes Ultrasonic, which is the ultrasonic channel type the measurement point code works with. ByProcessInput becomes Hpi, matching how the fluid class decides whether a fluid comes from a process input. For connections, Serial, Tcp and Bluetooth map to the V25 variants. TcpX2 and UsbX2 map to ARM_TCP and ARM_USB, which keeps the FluxusX2 labels. The Modbus ones map to Modbus_COM and Modbus_TCP. I am deliberately not adding aliases or compatibility members to the enums. Keeping two names for one value would let the inconsistency creep back.

The pairings are where mistakes hide. VolumeFlow and NormVolumeFlow must not be swapped in a way that matters. They share a branch, so they are harmless here. The ARM pairings must land on the FluxusX2 text and the V25 ones on plain Fluxus. If the underlying numeric values were also renumbered, any persisted or serialized values would need a separate look. This file only compares symbolically, so that concern probably sits elsewhere. The default branches stay as they are. An unknown connection kind still yields String.Empty, and unlisted primary results still leave the unit untouched.

Other files using the old names also need updating. I should search the solution for each retired member name, not just trust the compiler in this one project, because UI or test projects may reference them too.

Tests should pin the behaviour across the rename. ThermalFlow must yield the heat flow unit and heat flow total unit. Both volume flow variants must yield the volume units. Each EConnectionKind must produce its expected device and transport pairing, with the ARM kinds using the X2 label. Known and Other categories must go through Localizator. Two non-ultrasonic channels must fail the pairing check. Two non-Hpi fluids must pass the selection check regardless of mode.